When a pack reports no full capacity (it never answered, or its data was cleared after a timeout), the pack display stops partway through. SOC, the cell voltages and the other fields keep the previous pack's numbers, and a pack that never sent looks like it has data. The two balance status boxes also end up showing charge and discharge totals instead of the balance state. The display should show SOC as 0 for such a pack, fill in every other field normally, and keep the balance boxes showing balance state.

Today the SOC text box is computed as remain_cap * 100 divided by brd.tpData[slave_addr - 1].full_cap, using integer division. When full_cap is 0 this throws, the catch ends the method, and every field after SOC keeps its old text. So switching to pack 3, which has no design capacity, leaves max volt and the rest stale. Switching to a pack that never sent leaves the previous pack's cell voltages on screen. I want a zero full capacity to show SOC as 0 and let the method carry on. A simple conditional does that without widening the try or adding a per-field catch. The guard reads tpData.full_cap while the divisor is read through brd.tpData. Those are probably the same entry, which I should confirm. The board-side SOC in tenths, computed from rate_cap, needs the same zero guard.

In the status-update path, textBox9 and textBox10 are first set from the balance bits. The method then overwrites them with total_discharge and total_charge, and it writes the four bms_time words raw into textBox23 to textBox26. Those fields are being dropped from the pack data class, so these assignments have to go. That leaves the balance boxes holding the balance state. The alarm word is also being widened to 32 bits, so alarms in the upper bytes now reach the alarm text.

A test should pin down the following. Pack 1 shows OFF in textBox9 and textBox10. Pack 3 shows "LOW SOC NEG_OT " and a max volt of 3345. A pack that never sent shows COMM ERR and 0 in the first cell volt box.